The first jump after picking up the Galinha skin rises noticeably less than the jumps after it, so jump height depends on when the jump happens. Jumps and other upward launches should give the same height every time, and the tests should describe that behaviour.

I am moving when launch velocities are applied so that they land on the physics step. The effect then appears one frame later than the code expects today, which removes the short first jump. This level-object test waits a single `Engine.Frame()` and expects `g`'s vertical velocity to be one of 400, 200 or 600 over 60 minus one frame of gravity. With the new timing that check would run too early. So I run `2 * Engine.FrameTime` and subtract gravity twice, keeping the 0.01 tolerance.

The later speed checks divide position by `1 + Engine.FrameTime`. I follow with `Engine.Run(1 - Engine.FrameTime)` instead of `Engine.Run(1)`, so total elapsed time stays at `1 + Engine.FrameTime` and the speed and boss-speed assertions keep their meaning. Player and controller tests need the same extra frame after a jump press, and the Galinha test should confirm that two consecutive jumps reach the same top height.